Importing object texts from an ASCII file goes wrong when the file has malformed rows. If a stray short line, such as a two-field line, appears among one object's rows, that object stops being read at that point, so texts after it can go missing or land on the wrong object. If an object's row has a non-numeric object id, the import can fail or stall instead of moving on. Malformed rows should be passed over so that every well-formed object still gets its own texts and the import completes.

The reader starts an object only on a line that is not "Empty", has at least five fields, and whose lone leading character is below 65533. It then converts field 2 with Convert.ToUInt32, so a non-numeric id throws right there. While reading the rest of an object, the inner loop skips only "Empty" or null lines, or a lone leading character of 65533 or more, and breaks on anything else. A non-blank line of two fields therefore falls through to the check on _strStringTokens[2]. As the existing comment admits, that index throws, and the catch returns whatever was read so far. A later bad-id line goes back to the first-line path, where the conversion throws again. I suspect that is what makes the import stall or fail, but I still need to look at how the caller handles the catch.

My fix makes both places apply the same rule. For the first line, I fold UInt32.TryParse on field 2 into the starting condition and write the parsed value into _objId. A line without a numeric id is then passed over like a blank or short one, instead of throwing. In the inner loop, I break only on lines with at least five fields, so short lines are skipped exactly as they are before an object starts. I prefer this to a length guard just before index 2, because such a guard would still end the object early. After this change, a non-numeric id met after a property still throws into the catch. The next call then skips that line through the TryParse condition.

Edge cases: a bad line just before end of file should still end with ReadSuccess false, and the 65533 check stays as it is. A test should export two keypads and do two imports. First, insert a two-field line after a keypad row and check that the first keypad still gets its edited label. Second, give the second keypad a non-numeric id and check that the import returns true within a timeout, the first keypad takes its new label, and the second keypad keeps its old one.